On the clocking confirmation page, the loop over the next seven days tracks a timestamp under a name that says "last out". The value probably stands for the last clock-in time, so the name misleads anyone reading the logic. The name should match what the value holds, with the page's behaviour left as it is.

Before the seven-day loop, the variable starts at 1 January 1900. It is reassigned to the current day's date combined with dtTest's hour and minute, right after the block that sets bIn to false. Later, a dtDay built the same way is compared against it to decide whether to act on that day. From that flow, the stored time is probably the last clock-in, not a clock-out. The name dtLastOut invites a reader to reason about the wrong event when following the in/out alternation.

I only rename it to dtLastIn, at the declaration, the assignment and the inequality check. No logic changes, so the 1900 sentinel, the date construction and the != comparison all stay as they are. A quick search for any other use of the old name in this method is worth doing so nothing is left dangling. Because behaviour is meant to be identical, existing tests around clock-in/out scheduling should pass unchanged. No new test needs to pin anything beyond that.